The code that folds negative attenuator and Tops position offsets mutates each variable inside its own conditional expression and then assigns the result back to it. This reads like a double update and invites misreading or analyzer warnings. It should be clearer, with identical results.

Each of att1position, att2position, att3position, tops1position and tops2position is currently folded with a ternary. When the value is non-negative it stays as it is. Otherwise the false branch does a compound multiply-assign by -.5, and the outer assignment then stores that same value again. The result is correct, since the compound assignment yields the new value and the outer store repeats it. But the variable is written twice in one statement, so a reader can easily think the halving is applied twice or that evaluation order matters. The comment beside it says -4 dB should count as 2, and a plain multiply makes that obvious.

I'm replacing the inner compound assignment with a plain multiplication by -.5 in all five statements. I'm also dropping the redundant parentheses on the Tops lines so the five read alike. I'm not switching to Math.Abs, because the half weighting for negatives has to stay. Zero still takes the non-negative branch. A test should check that a -4 offset becomes 2 and that positive offsets pass through unchanged.